The test base class is missing shared helpers that more than one test suite needs. Only the hunter tests can press a key for a single frame or stand a player in front of a level prop item with the camera looking at it. Upcoming tests (a prop disguising as an item, debug room tools that include an inactive MVP screen) need the same setup. They also need to look up components that are currently inactive, which the finder cannot do today.

Right now HunterTests has its own private Press helper, which holds a key down for one frame and then releases it. It also aims inline: it disables the CharacterController, puts the hunter 4 m in front of the first active prop item, and sets a fixed camera tilt of 10. That fixed tilt only works for one item height. A prop test that has to hit an item of a different size with a disguise press needs an actual aim at the item's middle. So I'm moving Press into TestWorld and adding a Face helper. Face places the player 2.5 m on the −z side of the item and zeroes the camera rotation and tilt. It then runs one frame so the camera transform settles, and sets the tilt from atan2 of the height difference between the eye and the centre of the item's collider bounds, against the z distance. Two more frames let that apply. I'm also adding a small ActiveItem(size) lookup, because the prop test has to pick an item whose size differs from its own.

Find currently calls FindObjectsOfType without inactive objects, so a deactivated MvpScreen can't be found. I'm adding an optional includeInactive parameter that defaults to false, so existing callers don't change. HunterTests then drops its own Press and switches to Face with a big item. The new prop and parts tests are what exercise all of these helpers.